The scripting host that drives the game for tests cannot yet make script calls on the network manager, so multiplayer tests have no way to connect, start a game or disconnect from a script. Scripts need to address the network manager the same way they already address the game and input manager. Separately, when a called method returns values through ref or out parameters, the host's log output should be short and readable, showing only the simple fields such as a result's type and coordinate.

Today the host resolves a target name to an instance with special cases for names like InputManager. Anything else falls back to searching the game assembly for a concrete, non-generic MonoBehaviour with that name. The network manager is not a MonoBehaviour, and it lives in the MiroRix.Network namespace, so the fallback probably never finds it. I'll add an explicit "GameNetworkManager" case that returns GameNetworkManager.instance. Unlike InputManager, I won't throw when the instance is null, because the multiplayer tests assign a fresh instance themselves before they make any calls.

For ref and out arguments, the host currently logs each value with JsonConvert.SerializeObject, using ReferenceLoopHandling.Ignore and MaxDepth 2. That output is noisy, and it can walk into Unity objects. I'll write a FormatFields helper to replace it. If the value is null, a primitive, a string or an enum, it goes straight to FormatValue. Otherwise the helper joins the public instance fields whose type is primitive, enum, string or FloorIntVector2, each printed as name=value through FormatValue. Object-valued fields are skipped on purpose, which avoids reference loops without needing a depth limit. A test should check that a call with an out parameter logs, for example, a validity result's type and coord in that form. It should also check that a multiplayer script can run "call GameNetworkManager Connect true" and reach the instance.